Our analytics plugin logs the "first open" event on every launch, not only the first launch after install. That inflates first-open counts in the Firebase data. The event should fire once per install, on its first launch only.

In OGGoogleAnalytics.Init, the Firebase CheckAndFixDependenciesAsync continuation sets up the user and then unconditionally logs the first open event whenever LogEnabled is on. Nothing checks whether this is a new install. TechMgr.Datastore.GameDb.isVirginDb seems to tell us that. But the continuation runs later on another thread, and by then GameMgr.Init may already have cleared the flag after saving the new install. So I read isFirstOpen synchronously, before starting the Firebase task, and the lambda captures it. Inside the continuation I return early, just before the first open logging, when it is false. Everything earlier in the callback still runs on every launch.

The scene test helper currently waits for "App_First_Open" after SetUserId. That wait would time out on later runs, so it has to pick its last expected line from isVirginDb before running the frame. A test should assert that "App_First_Open" appears exactly once across restarts.